A checked-age box, SM_CheckedAgeBox, can be given a stored value that is not well-formed XML, such as an opening value tag with checked="True" and 16 but no closing tag. Such a value should not break loading. The box should come up unchecked with age 0, and its value should read back as the normal unchecked-zero form. This keeps corrupt or truncated stored answers from disrupting the anamnesis.

The existing tests in this class already pin down the default state. That state is sm_age 0, and sm_getXmlText returns the value tag with checked="False" around 0. The gap is malformed input to the sm_value setter. The setter probably parses the string as XML, so a truncated string like the opening tag with checked="True" and 16 either throws or leaves the box half-updated, with checked set but no age. I want parsing failures handled so the box falls back to its default state. It should not try to salvage the checked flag or the 16. A partial read would store an answer nobody actually confirmed.

The test should build the box in a using block, since it is disposable. It then assigns the unclosed value and asserts three things: sm_checked is false, sm_age is 0, and sm_value reads back as the canonical unchecked-zero string. Reading it back through sm_value, not sm_getXmlText, pins down that the getter normalizes too. I still need to check the setter's parse path to see where to catch the error.